During a batch "create proxies" run, playlist rows don't reflect what is going on. The batch marks the item it is encoding with one state. The background scan only protects rows in a differently named state, and the row's "generating" badge looks for a third. So the in-progress badge doesn't appear, and a scan that runs mid-batch can overwrite the row. The batch also decides what is missing or outdated differently from the scan. I want one consistent set of proxy states used everywhere, with the batch and the scan classifying items the same way.

Right now the batch path in MainWindowViewModel classifies its snapshot with PlaylistItemProxyStatusEvaluator.Classify(q, active), one query at a time. It queues DCP items with a source path whose status is Missing or Oversized, and it sets the chosen row to Working while encoding. Elsewhere, the scan refresh skips rows whose status is Encoding while a batch runs. PlaylistItem shows the generating badge for ProxyRegenerating, the stale badge for ProxyStale, and the info badge for ValidSequential or ValidRandomAccess. These are three vocabularies for one concept, and they don't line up. Working never matches the scan's guard or the badge, so the row probably shows nothing during encoding and can be clobbered by a concurrent scan.

I'm converging on a single set of states: None, Stale, Ready, Active and Generating. PlaylistItem and the scan guard are being moved to these names. Here, the batch should mark the in-flight row Generating, and it should queue items that are None or Stale. For classification I'd rather not keep a separate evaluator that only the batch uses. Instead the batch goes through the same scan entry point the refresh uses, PlaylistProxyScan.StatusesFor, passing proxyDir, the query array and the active-path snapshot. That way "needs encode" means exactly what the badges show. For the post-encode recheck of a single item I pass a one-element array and take index 0. I don't add a separate single-item API.

One thing to verify is that what used to be Oversized is now reported as Stale by the scan. Otherwise such items would silently stop being queued. I also need to check any remaining references to the old enum members in other files. Tests should pin down three things: only None and Stale DCP items with a source path are queued, while Ready and Active are skipped. A row being encoded reports Generating and shows the generating badge. A scan completing mid-batch leaves that row's status alone.